Our test runs currently start by calling StartGame straight from the menu. That skips the path a player actually takes: the survival panel's Play button, then Next on the gear, ammo, mission and boost screens. Because of this, the setup those screens do never gets exercised. Runs in tests should begin the way a player begins them.

BeginRun calls Game.Instance().StartGame() and then waits until GameRunning is true. That jumps straight past the menu screens. Whatever the gear screen does, such as spawning the runner again, and whatever the other screens set up never takes effect in tests. So tests see a different world than players do. I'll have BeginRun tap the survival panel's PlayButton (allowing it 45 frames), then tap NextButton on UIScreen_Survival, UIAmmoScreen, UIMissionScreen and UIBoostScreen in that order. After that it keeps the same wait and the two extra frames. Driving the real buttons is better than calling each screen's handler, because the taps exercise the whole chain.

A freshly spawned runner breaks anything that held onto the old one. CrowState_Idle probably needs to pick up Game.Instance().Player again when its own reference is empty. The streamed track now holds real set pieces, so the tests should find pieces in it rather than place their own. Blast lookups also need to ignore the damage triggers that belong to chunks. The existing tests should pin down that the runner ends up running, with input unlocked and the HUD open.